Two engine behaviours differ from what game scripts expect. A player standing exactly on a surface, with feet flush against its top, gets no contact, so pads, lifts and triggers only fire when an object sinks into the player. Contact should count when surfaces touch or sit within a small contact offset, and not beyond it. Also, renderers that share one material interfere with each other: animating one renderer's material changes every renderer using it. Each renderer's material should behave as its own copy, so two scrolling water planes can move at different speeds.

The tests place every touching surface slightly inside the player. The lift and the ping-pong pad are unit-tall boxes centred at y -0.4, so their tops sit at 0.1 while the player's feet are at 0. That overlap is probably there because contact detection only reports a hit when shapes actually penetrate. A box resting flush, with its top exactly at the feet, gets no contact, and that is the case real levels produce. The lift assertions only match the -0.4 placement: 0.6 after one second is one unit above the start.

So I want contact to mean "touching or within a small contact offset", not "overlapping". I will change the collision query rather than nudging level geometry. Callers then get the same contacts they would expect from a physics engine with a skin width, and pads, lifts and triggers all benefit at once instead of each script adding its own tolerance. The offset must stay small. A surface a visible gap below the feet must not count, or the player would trigger pads they are merely hovering over.

The pad test becomes a theory that pins down both sides. With the pad top at exactly 0 (padY -0.5), the player jumps with longJumpSpeed. With the top at -0.02 (padY -0.52), isJumping is false and verticalVelocity stays 0. That means the offset has to be below 0.02. A comment on the test states the rule so the numbers read as intent. The lift test moves to -0.5 for both the box and ButtomPosition, and its position checks become 0.5. Rotation and animator-state expectations stay the same, which shows the lift still engages from a flush start.

The second problem is material sharing. WaterAnimator scrolls mainTextureOffset on its renderer's material. If Renderer.material simply returns the assigned object, two planes sharing one Material both write to the same offset. Each would then see the sum of both speeds instead of its own. The expected behaviour, and what scripts probably assume, is that reading material from a renderer gives a per-renderer instance: the first access copies the shared material, and later accesses return that copy. A separate shared-material accessor should keep the original for code that really wants to edit all users. I still need to check whether other scripts, such as SetOrderLayer or anything tinting materials, rely on the current aliasing. I also need to make sure the copy carries over every property, texture and offset included.

An edge case is when the instance is made. If the test reads material before the animator's first update, both the test and the animator must get the same instance. Otherwise the test would watch a copy that never moves. Lazily creating it on the first get and caching it on the renderer covers that. Setting material afterwards should replace the cached instance.

The scene test now builds Water at 0.1 and Lake at 0.3 on one shared Material and checks that each offset advances by its own speed over one second. Before, both would show 0.4. The fan rotation and sorting-layer checks stay as they are, which guards against the material change disturbing the other renderer properties set in that scene.